The file-picker helpers in the Views code-behind copy StorageProvider into a throwaway local such as sp or storage before calling the picker, and the style differs between them. The army save, load and PDF export pickers and the card image picker should call StorageProvider directly and read the same way. Picker behaviour must not change.

Right now OpenSaveFilePickerAsync, OpenLoadFilePickerAsync and OpenSavePdfPickerAsync each start by assigning StorageProvider to a local named sp. The type is inferred in two of them and written out as IStorageProvider in the PDF one. The local is then used exactly once. ShowImagePickerAsync in the other view does the same thing with a local called storage. None of these locals adds meaning or reuse, and the mixed naming and typing is just noise. I will inline StorageProvider into the SaveFilePickerAsync and OpenFilePickerAsync calls and keep each options object unchanged, with the same Title, SuggestedFileName and AllowMultiple values.

Behaviour does not change. StorageProvider is still read once per call, right before the picker opens, so nothing about timing or null handling differs. Other views may use the same pattern and are probably worth checking while I'm here. No new test is really needed. If any exist, they should keep confirming that each helper still opens the right picker with the expected title and suggested file name.